In the slide web service, a failing database query leaves its OleDb connection open. When the read of a class's slide data or the update command throws, the connection is never closed. Over time this can exhaust the Access database's handles. Connections should be released on every path, including errors.

In the read method I open the connection, build a parameterized command on ClassID and call ExecuteReader before a try block. That try covers reading the first row and probably closes the reader and connection afterward. If ExecuteReader itself throws, because of a bad query, a locked file or a type mismatch, control leaves before the try and conn stays open. The update method runs ExecuteReader().Close() and then conn.Close() with no protection at all, so any exception skips the close.

For the read, I don't want to move the whole existing try around ExecuteReader, because that would change how the later cleanup is ordered. A small catch that closes the connection and rethrows around ExecuteReader is the narrowest fix, and it keeps the exception visible to callers. For the update, try/finally is enough. A test should make a command fail and check that the database file is no longer held open afterward.